A NetCDF-to-HDF5 conversion test checks the written time value by opening the "/Time" group through raw HDF5DotNet calls and handling group and dataset handles directly. The test should verify the same instant without depending on the low-level HDF5 bindings, so it stays short and readable.

Right now, after checking is3D and layers, the test opens "/Time" with H5G.open on reader.FileId. It asserts the group holds exactly one object, looks up that object's name by index, and reads six floats with H5D.read. It then closes the handles and compares TimeFunctions.MohidToDotNetTime(values) with the expected instant. That ties the test to HDF5DotNet types and manual handle management, and the reader already exposes ReadDataSet1D_D for pulling a one-dimensional dataset.

I'll drop the HDF5DotNet using. I'll read "/Time/Time_00001" through reader.ReadDataSet1D_D and cast the doubles to float with Linq so MohidToDotNetTime still gets a float array. For this I need System.Linq. Naming the dataset directly assumes the converter writes the first time step under that name, which I should confirm against the writer. The explicit single-object check on the group goes away, so the test no longer pins that the group has exactly one entry. What it does still pin is that the stored time converts back to the original instant.